The message-handler bridge contract is awkward. Every handler gets its scheme through a Scheme() method, and subscription goes through paired Subscribe/Unsubscribe calls. The handlers should be bound to their scheme when they are built, and expose it as a plain property, so that they match the reworked bridge interface and the connector code compiles against them.

Today DepthMessageHandler has no constructor of its own. Wherever it needs its scheme it calls Scheme(): once when it resolves a column's symbol by name through SymbolFilter.MatchesSymbol, and again when it builds the outgoing Message. The IMessageBridge interface is changing. Scheme becomes a read-only property, and subscription becomes an event. So SchemeHandlerBase probably now takes the scheme in its constructor, and every derived handler has to pass it through. The other option would be to keep a method and have each handler override it. That would scatter the scheme lookup across the handlers. Injecting the scheme once at construction keeps it fixed for the handler's lifetime.

In this file the change is mechanical. I add a constructor that forwards the scheme to the base class, and I turn each Scheme() call into property access. QuikRowHandler gets the same treatment. I still need to check where the connector creates these handlers, because those sites must now pass a scheme. A test should confirm two things: that depth messages carry the scheme given at construction, and that the symbol lookup still finds fields by name.